The L03 story test still walks the "leave to the main menu and continue the saved game" round trip by hand. Each location story test carries its own slightly different copy of that sequence. I want every story test to perform the leave-and-return step the same way, so the steps can't drift apart and a change to the menu flow only needs updating once.

Right now the L03 story test fills a PausePanel from the "UI/PausePanel" prefab at the start. Later it presses Escape, runs a frame, calls PausePanel.Instance.ToMainMenu, and waits for the MainMenu scene. Then it shows SaveLoadPanel, clicks slot 0, waits for Loc03 and runs one more frame. L02 does the same. L05 adds a PausePanel just before leaving, L07 ends with a short RunSeconds instead of a frame, and L01 keeps its own private helper. Each copy differs slightly, and that makes the tests harder to trust and to maintain.

I'll put a LeaveAndComeBack(loc) on the shared LocationScene helper, based on L01's version: add a PausePanel through GameHost and call ToMainMenu, wait for MainMenu, click save slot 0, wait for loc, then run a frame. L03 then calls it with "Loc03". Because the helper adds its own PausePanel, the prefab fill at the top of the test is no longer needed, and the Escape press goes away with it. That means this test stops exercising the Escape key. The assertions afterwards still need to hold: Q308 done and the camera target back at target_AreaD. L02, L05, L07 and L01 switch to the same helper. For L07, the shorter settle after reload still needs a check.